Several internal members carry placeholder-style names with trailing underscores, such as Npcs.Find_, Customers_, Lifecycle.Scene_ and Lifecycle.Time_, plus the misleading WoodMods list. These make the internal code hard to read and search. They should get clear, descriptive names, with no change in behaviour.

Npcs.Find_ looks an NPC up by id through the cache. The Npcs tick resets and drives the customer-hook class Customers_, and the visibility pass calls Find_ on each declared id. The trailing underscores say nothing about purpose. Some of them, like Scene_ beside a Scene method and Time_ beside Unity's Time, exist only to avoid a name clash. I'm renaming Find_ to Find, since no Find overload appears in Npcs. Customers_ becomes CustomerDeals, which reflects that it hooks customers and turns their quests into records. Scene_ becomes SceneName, Time_ becomes PollTime, _pressed becomes PressedHook, and WoodMods becomes EldeLioMods to match the author it filters on.

This is a pure rename. The reset condition, the tick order and the lookup logic stay as they are. Every caller has to follow the new names, including NpcRef.Native and Session.InMenu. Anything else that still uses the old names needs a look, ideally with a project-wide search. A successful build plus the existing behaviour staying unchanged is the real check. That means NPC lookup, the menu and save transitions, and the customer reset on leaving a save.